The error report mailed to vendor support from the error dialog includes the application's connection string exactly as configured, password and all. Support still needs the server, database and user to diagnose problems, but the password should be masked in the report.

When the user sends an error report, the dialog builds the mail body in errorBuilder and appends "Connectionstring: " followed by AppSettings.Connectionstring unchanged. The body goes to support, so whatever password the connection string holds goes with it. Dropping the line would lose useful context. Building a parser for connection strings is more than this needs. A case-insensitive regex that replaces the value of a pwd or password key with *** keeps every other part readable. I capture the key name so it stays spelled as the user wrote it. The value ends at the next semicolon or at the end of the string, and whitespace before the equals sign is allowed. This needs the System.Text.RegularExpressions import.

The test has to set a known connection string, for example with pwd=geheim. Setting the static AppSettings.Connectionstring probably requires creating an AppSettings first. The test should check that the mail contains the masked line with the server, database and uid intact, and that "geheim" appears nowhere in the mail.